The path to the daily log folder under CommonApplicationData/GalneRa/logs is built separately in the logger's Write method and in S3DirectUploader. If one copy changes and the other does not, the uploader looks in the wrong folder and the logs stop being uploaded. The logger and the uploader should share one definition of the location so they always agree.

Right now LoggerService.Write rebuilds the folder path on every call. It combines CommonApplicationData, "GalneRa" and "logs", then creates the directory and appends to a file named yyyy-MM-dd.log inside it. The uploader's constructor builds the same path again, in its own code, before joining it with its generated file name. Nothing ties the two strings together, so an edit to one would silently break log upload. I want the logger to own the location. I'll expose it as a public static readonly field on LoggerService and have the uploader read it. A static field is better than an instance property because the uploader has no logger instance at hand, and the path never depends on instance state. It also means the path is built once rather than on every write.

The uploader's constructor then takes LoggerService.LogFolder in place of its own Path.Combine. The static initializer runs before first use, so the value is ready whenever either side needs it. Directory creation stays inside the lock in Write. A test should check that the uploader's resulting path is that field joined with its file name, and that the logger writes into the same folder.